A user whose account belongs to a farm league cannot get through from the school guide's team transfer option to the farm transfer screen, because the transfer choice on the selection scene doesn't respond. Tapping the farm transfer option should open the farm transfer flow with its header.

The TeamTransferSelectScene offers a normal transfer and a farm transfer, but its tap handlers OnTapNormalTransfer and OnTapFarmTransfer are probably not hooked up at runtime, so a tap never reaches them. That still needs confirming against how TeamFarmSceneBase and the other scenes wire their taps. My plan is to override Awake, call base.Awake() first, and then call WireTaps for both handlers, the same way the scene file wires them. Adding a one-off listener would instead create a separate path from the rest of the scenes.

I also want a test in this suite. It should use OpenSchoolGuide and rewrite farm_league_id in member/userinfo.json to 1 so the user counts as a farm member. It then taps OnTapTeamTransfer, then OnTapFarmTransfer. It should assert that the server receives POST /api/farm/user_answer_info within the wait. It should also check that the CommonScene title reads header_team_farm_transfer and that no exception appears in the log.